The function sub-popup does not come back to its normal size once its content has been changed or enlarged and later restored. It can end up collapsed or wrongly sized. It should always return to the default 284×42 layout so the callout looks right every time it opens.

When the sub-popup is built for a channel, FuncSubPopup_layout_box[ch] is given a fixed size of 284 by 42. The callout is then created with an arrow offset taken from that width. FuncSubPopupSizeBackup is probably what other code in this file reads to put the box back to its default size after a resize. But nothing assigns it at construction, so it probably stays an empty Size. Any restore would then shrink the box to nothing instead of to its real default. I still need to check where the backup is read and whether anything else writes it.

The fix is to capture the size in the backup right after it is set, and before CalloutHelper.GenNew runs. That ties the backup to the value actually applied, rather than repeating 284×42 in a second place. There is one backup field while the boxes are per channel. That works because every channel gets the same size, but it would break if sizes ever differed per channel. A test should open the popup, trigger whatever resizes it, let it restore, and check that the box is again 284×42 with the arrow still in place.